On the registration form, the date editors (contract date, end date, OSAGO start and end, operation date, next checkup, SVR issue date, PSM issued date), the autocomplete fields (color, SVR issued by, PSM issued by) and the checkup result and result-note lookups show no drop-down button. Users cannot open a calendar or a value list with the mouse and have to guess that typing works. The registration plate field also takes any free text, so malformed numbers get saved. Each of these fields should show its drop-down button, and the plate field should only accept a correctly shaped plate number.

Today the designer code for this form creates each of these editors, gives it a Name, binds EditValue (or EditValueWithTime for dtOperationDate) to the proper binding source with OnPropertyChanged updates, sets TabIndex and adds it to layoutControl1. For the two lookups it also sets DataSource and DisplayMember; otherwise that is all it does. None of them adds anything to Properties.Buttons. For DevExpress popup editors, the default Combo button is normally added by the designer serializer. When the Buttons collection is left empty in InitializeComponent, the editor draws with no button at all. So the calendar and list popups are still there, but the mouse cannot reach them. That is most likely why the fields look like plain text boxes.

The fix is to give each affected editor one EditorButton with ButtonPredefines.Combo through Properties.Buttons.AddRange, right after its Name is set. This is what the designer would write by default. I prefer it to adding buttons at runtime in the form constructor or in a shared base editor class. The base-class route would change every form that uses these custom editors (CurrentDateEdit, the autocomplete editor, the lookups). That needs a look first, because other forms may already add their own button and would end up with two. Keeping the change in this form's InitializeComponent limits it to the form that shows the problem. It also keeps the designer able to round-trip the file.

The affected controls are currentDateEdit9, currentDateEdit8, currentDateEdit3, dtBeginDate, dtEndDate, dtOperationDate, dtNextCheckup and dePsmIssuedDate on the date side. On the autocomplete side they are autoCompleteEdit1, autoCompleteEdit4 and acePsmIssued. The lookups are cbCheckupResult and cbResultNote. For those two lookups, the button is added before DataSource and DisplayMember are set, so the order matches designer output. The bindings themselves do not change. Nothing about which property is bound, the binding source or the update mode is touched.

The plate field edGrz needs separate handling. Right now it has no mask, so any string reaches GRZNumber. I want a RegEx mask of \d{4} [А-Я]{2} \d{2}\d?. That is four digits, a space, two uppercase Cyrillic letters, a space, and then two digits with an optional third. I also turn on UseMaskAsDisplayFormat so stored values are shown in the same shape. A RegEx mask suits this better than a Simple mask because the optional third digit cannot be expressed as a fixed-length pattern. The character class allows Cyrillic А–Я only, so Latin look-alike letters are rejected. That should be checked against what the rest of the system stores. Existing records in another format may show oddly under UseMaskAsDisplayFormat, and editing them would force them into the new pattern. Someone needs to check the data.

The enum cleanup in the administrative-violation view model is a separate piece of work and does not affect this form.

A test, or at least a manual pass, should open the form and confirm that every listed editor shows exactly one drop-down button and that it opens the calendar or list. Bound values must still load and write back on change, and dtOperationDate must keep its time part. For edGrz it should confirm that "1234 АВ 12" and "1234 АВ 123" are accepted. It should also confirm that Latin letters, missing spaces and a four-digit tail are refused.